The shared account fixture builds the phone host in its constructor, but the xUnit tests that use it run later, probably on other threads. The host's loop runs on the thread that made it, so calls from a test's thread can misbehave or stall, and the sign-in tests are unreliable. All host work, including startup and teardown, should run on one fixed thread. A failure inside that work must still show up as the test's own failure with its original stack trace. Tests should not be able to hang the run.

Today the fixture's constructor starts the backend servers, then calls `Galdadex.Host.Host.Start`, sets `Quiet`, waits for a `TabbedPage` with `RunUntil`, and calls `Settle`, all on whatever thread xUnit uses to build the fixture. The tests then call `LogIn`, `Until`, `Tap`, `Phone` and so on from their own threads. `Dispose` calls `Welcome` and `Host.Dispose` from yet another. The host's loop runs where the host was made. Driving it from a different thread is probably the cause of the flakiness, because xUnit gives no promise that the constructor, the tests and disposal share a thread.

My plan is to give the fixture its own background thread. It drains a `BlockingCollection<Action>`, and a `Run(Action)` method queues the test's steps and blocks until they finish. The failure is captured with `ExceptionDispatchInfo` and rethrown on the caller's thread, so an xUnit assertion failure keeps its type and stack. `Run` waits on a `ManualResetEventSlim` that a `finally` sets, so a throwing step cannot leave the caller waiting forever. Host creation moves into a `Run` call. A readonly field cannot be assigned inside a lambda, so `Host` becomes a property with a private setter.

I'm choosing this over a `SynchronizationContext` or per-call marshalling inside the host. A plain queue is small, and it keeps every host call on one thread without touching the host itself. Marking the thread `IsBackground` means the phone thread will not by itself keep the test process alive. `Dispose` runs `Welcome` and `Host.Dispose` together on that thread, with `Host.Dispose` in a `finally` so a failing `Welcome` still tears the host down. It then calls `CompleteAdding` so the loop ends, and only after that stops the server and deletes the data folder. One thing to watch: `Run` must never be called from inside another `Run`, or it deadlocks waiting on its own thread.

Every test body in `SignInTests` needs wrapping in `_f.Run`, and the other test classes that use this fixture need a look too. `SignInTests` copied `f.Host` into a field in its constructor. That field becomes a property that reads `_f.Host` each time. The existing sign-in, restart and sign-up tests should pass when run together. A deliberately failing assertion inside `Run` should be reported as a normal test failure and should not hang the run.